The split-to-child code in the tracker records path casts each patient element to PatientPrintElement just to read its PageRange, even though the list probably already yields that type. Similar redundant casts appear elsewhere. These casts should go, with no change to what gets recorded.

Right now, when a record is split, the loop looks up the visit number and DRId for each patient element. It then writes two history entries, TransactionSplitToChildWithPatient and TransactionCreatedFromSplitWithPatient, and both get the element's PageRange. To read that value, each call first casts patientList[i] to PatientPrintElement, even though PatientNumber is read from the same element without a cast. That strongly suggests the element type already exposes PageRange, so the cast adds nothing but noise. I want to read patientList[i].PageRange directly. I'm doing the same cleanup elsewhere: dropping the (string)null casts and the (int) cast on pageNumber, where the target type is already clear from context.

I still need to check two things. First, that the declared element type really is PatientPrintElement or exposes the same PageRange. If a subclass hid PageRange with `new`, removing the cast would silently change which value gets read. Second, that nothing relied on the cast throwing for an unexpected element. A test should check that both split history entries still carry the same page range as before.